The Booking.com and Channel Management UI tests each carry their own copy of the code that opens a Channels.exe window and drives it. That copy pumps a timer, answers message boxes while keeping their texts, runs queued dialog scripts, and finds buttons and fields. The two copies already differ: one queues scripts by form type and says Yes, the other takes any form and only says OK. The Booking.com tests are also dotted with screenshot calls that do nothing unless an environment variable is set. I want one shared way to drive these windows, and tests that read as plain steps and assertions without the screenshot noise.

Right now BookingComWindow and ChannelManagementWindow are two separate IDisposable classes that do nearly the same thing. Each starts a 100 ms timer, calls Program.CreateWindow with its own arguments, shows the form and calls Application.DoEvents. On each tick it walks Application.OpenForms. It records the text of any MessageBoxForm from its msgbox_text field, clicks a button, and hands other dialogs to a queued script. The Booking.com copy is the richer one. It queues scripts together with a predicate on the form type, presses the Reply button ("Yes") before falling back to OK, and runs the script through BeginInvoke, so a message box that the script opens still gets answered on the next tick. The Channel Management copy dequeues any script for any form and runs it inline, which means a script that opens a message box can block.

The duplication is where the problem comes from. Every fix to the answering logic has to be made twice, and the two copies already answer differently. I'm pulling the shared part into a base ChannelsWindow. It takes the command-line arguments as params, exposes Form as a plain Form, and keeps Messages, Answer<T> with its optional filter, the BeginInvoke behaviour, LastMessage, Get, ShowTab and Click. The static helpers ButtonOf and All go there too. BookingComWindow then shrinks to a constructor that passes "bookingcom" plus its image-menu and dialog helpers. ChannelManagementWindow keeps only its grid accessors, its row and cell lookups and a ShowTab(string) overload that forwards to the base. I prefer this to having ChannelManagementWindow inherit from BookingComWindow. A Booking.com type underneath the other window would be the wrong shape, and it would drag the image helpers along with it.

In this test file, ButtonOf and All are now reached through the base class. So I add a using static for ChannelsWindow next to the existing one for BookingComWindow, which still supplies Picture and the other Booking.com helpers. The ChannelManagementWindow tests switch their using static the same way.

The Shot calls are what's left of the BC_SHOTS screenshot feature: "1-gallery", "2-images", "2-preview", "5-match" and so on. They assert nothing and only produce files when that variable is set. Keeping them would mean moving Shot into the base or leaving it as a Booking.com-only extra. I remove them instead, so each test is just actions and assertions. The one call inside the SulImageViewer script goes too, and that script simply clicks Remove and then Close.

I also take RoomTypeRow_ComesFromTheOnlineRoomTypeWithItsImageTags out of this file. Unlike the others, it doesn't drive the window like a user. It clears the grid, sets mRoomTypeImages through Set, and calls the private UpdateDatagridViewSetupRooms twice through Call. That sits badly with the harness's stated purpose. Whether that coverage should be rewritten elsewhere is something I still need to check.

The edge cases are in the answering behaviour that the Channel Management tests now inherit. Message boxes that ask a question get Yes where OK used to be pressed, and scripts only match dialogs of the expected type. Those tests need a look so that none depends on the old any-form matching or on an OK-only reply. Every existing test should still pass with the same LastMessage texts, including "Upload successful", the property open and close messages, and "Cannot set multiple images as main image !". That would show the shared harness answers dialogs as the Booking.com copy did.